Every time I want all rows of a metadata entity through the four-argument FindAll (for example AssessmentFieldPerson, Person, Code or Player), I have to write out null, null, null, -1 by hand. That is noisy and easy to get wrong. The common "fetch everything" case should be a one-argument call that passes only the orm.

Right now the four-argument FindAll on AssessmentFieldPerson requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It passes them straight to the six-argument overload with distinct set to false. Callers who want everything have to spell out the "no filter" values themselves. I'll give those four parameters defaults instead of adding yet another overload. The defaults are null for the field indexes, the condition and the ordering, and -1 for topLimitCount. I'm assuming those are the values that mean "no restriction" in the six-argument FindAll, and I still need to check how that overload treats null and -1.

The other generated entities in FenlaNor.AMS.Metadata and DalneTor.GameAnalysis.Metadata follow the same pattern, so they get the identical change to keep things consistent. One thing to check is that FindAll(orm) doesn't resolve ambiguously against any other overload that has optional parameters. A test should show that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.